The level-based lookups on Skateboard (current and next cost, current skill id, current and next skill data, current and next attack) each store their clamped position in a local named `val`. That name reads as though it holds the looked-up value, when it really holds the position in the list. Readers have to pause on each getter to work out what it means. The local should read as what it is, and every getter's behaviour, including how it clamps at the end of its table, should stay exactly as it is today. This is part of a wider naming cleanup across the project.

Each of these getters computes a clamped position and then indexes a list with it. The cost and skill getters use Mathf.Min against Count - 1, with either Level or Level + 1. The current-attack getter also wraps that in Mathf.Max(0, …), so a negative Level reads the index-0 placeholder. The next-attack getter does not have that Max. The local that holds the position is called `val`, and in several getters the next line returns `_costList[val]` or `_atkList[val]`. That makes it look as if `val` is the result, not the subscript. This is a naming problem only. The clamping is correct, and the existing comments spell out the edge cases: levels past the table read the last entry, and at the top level the next cost equals the current cost.

I am renaming the local to `index` in every one of these getters and touching nothing else. I could pull the repeated Min-against-Count pattern into a shared helper, since the code clearly invites one. But that would change structure in a pass that is meant to be a pure rename. The current-attack getter's extra Max clamp would also need its own variant or a parameter. I am also not adding the Max clamp to the other getters. That would change behaviour for negative levels, which falls outside this task.

The renames in the other files from the same cleanup are local-scope too. Nothing public on Skateboard changes, so no callers need updating. Since the logic is identical, a test only needs to pin the existing boundaries. A level beyond the table returns the last cost. At the top level, NextCost equals the current cost. The current attack clamps a negative level to index 0. The next-skill data resolves through the clamped index. Those results should match what the getters return today.